Two of the Organizer window tests each repeat the same long setup and teardown. Each starts the tray program's synchronizer on a hidden form and builds and starts a half-second timer. Each runs the Organizer's Main and asserts it returns zero, then stops the engine and registers the tray program again as the synchronizer's local server. Any further window test would have to copy all of this, and the copies can drift. The wanted result is for these tests to share that scaffolding and keep only their own user steps and assertions, with unchanged behaviour.

Right now WindowOpensOnTheRepositoryAndListsTheDocumentsOfAFolder and FilmStripOffersEditPageForTheSelectedPage each open a tray Form inside their using block and start Calbelia.Pen.Synchronizer.Engine on it. Each creates a Timer with a 500 ms interval, hooks an anonymous delegate to Tick, and starts it. Then each calls Organizer.Main inside a try and asserts it returns 0. In the finally block each disposes the timer, stops the engine, and calls LocalServer.Register so the ISynchronizer server points back at Calbelia.Pen.TrayIcon.exe in the base directory. Only the tick body differs between the two tests. The second test doesn't even carry the comment about the synchronizer, so the copies have already started to differ.

I want to lift that scaffolding into a static helper on OrganizerRepository, which already hosts helpers such as Pages. It will take an EventHandler for the tick, because that is exactly what a test supplies. The other option would be a base test class with setup and teardown. But the window run is a single blocking call with the timer interleaved, not a fixture lifetime, and a helper taking the callback keeps each test's flow readable top to bottom. The tray form and timer can both live in using statements inside the helper. That replaces the explicit timer.Dispose in the finally and also disposes the tray form. The engine stop and the re-registration stay in the finally so a failing Main or assertion still restores the registration.

The tricky part is the delegate's reference to the timer. Today the tick handlers call timer.Stop() on a local they close over. Once the timer lives inside the helper, that local is gone. The handler receives the timer as its sender, so I'll write the delegates with explicit (object timer, EventArgs e) parameters and stop it with ((Timer)timer).Stop(). Naming the sender "timer" keeps the body almost identical to today. The cast is safe because the helper only ever attaches the handler to a System.Windows.Forms.Timer. The delegate is anonymous, so it converts to EventHandler once the parameter list matches.

Ordering should stay as it is now. The engine starts on the tray form before the timer is configured and before Main runs, because the window connects to the synchronizer when it starts. In the finally, the engine stops before the re-registration, as it does today. Disposal order shifts slightly: the timer and tray form are now disposed after the engine stops and the server is re-registered, rather than the timer first. I don't expect that to matter, since the timer was already stopped in the tick or Main has returned. The early-return branches in the tick bodies, taken when no visible form is open yet, keep working unchanged because they only return.

Outside the two tests, the file's using directives already need to cover EventHandler, Form, Timer, Path and AppDomain. The tests use them today, so probably nothing new is needed there. No other file refers to this scaffolding as far as I know, but I should check whether other test files copy the same pattern and could use the helper too.

Since this is a refactor of tests, the pinning is the tests themselves. Both must still pass with the same assertions. The first compares the folder names and the sorted document names. The second checks that Edit page is offered for the second film-strip page. I'll also check that a deliberate failure inside a tick still leaves the tray program registered afterwards, which is the job of the finally block.